In Salgsordre, an order with a Stykliste line (the line's price being the sum of its bill's lines) goes wrong once it is sent out with Udlæs and read back with Indlæs. The bill's own lines then appear on the screen as ordinary lines beside the Stykliste line. The header subtotal, moms and total shown, and the draft's stored total, then count them twice. The screen should show only the item line and the Stykliste line, with the same totals as before. Rediger stykliste should still show the bill's lines. This must hold after any number of round trips, and booking must count the bill once.

The test for this case is An_order_with_a_bill_of_materials_line_is_booked_at_its_lines_sum_once. Today it builds an order with an item line and a Stykliste line holding 1001 x 1 and 1002 x 3. It checks that the Stykliste line's Ialt is 106, then does a single Udlæs and Indlæs and books. It never looks at what Indlæs puts on the screen. That is where the trouble sits. When the lines are read back into the draft, every FAKLIN-style row for the order goes into the lines table. This includes the bill's own rows, the ones carrying a group_parent_id. So the grid shows them as separate lines, and anything that sums the grid probably counts the bill twice. The header boxes and the draft's Ialt are likely among those sums.

The cause is in the loader that fills _dt_lines before binding it to _bs_lines. The bill's child rows belong to Rediger stykliste, which reads them from the draft on its own. The screen should hold only the Stykliste line, whose price already is the sum. I plan to take out every row with group_parent_id set, right after the table is filled and before it joins _ds_lines and AcceptChanges runs. That is the narrowest fix.

I could hide those rows with a filter on the binding source or in the grid layout instead. But the totals and the save path work on the table, not on what is visible. A filter would leave the double count in place. I could also skip child rows when the draft is written, but that would lose the bill itself. DataRowCollection.Remove detaches a row outright rather than marking it deleted, and at that point the rows are probably still unchanged from the fill. So nothing records a deletion, and the draft should keep the bill's lines. I still need to check that saving the screen doesn't delete draft lines that are missing from the table. If it does, the bill would vanish on the next Udlæs. The test has to catch that case.

The edge that worries me most is repetition. A single round trip might look right while a second one duplicates or drops the children. So I check two full Udlæs/Indlæs passes. A Stykliste with no lines simply has nothing to remove. Ordinary item lines have no group_parent_id and are untouched.

The test goes in a loop over two passes. Each pass does Udlæs, reactivates the order in GridOrders by id, and then Indlæs. It then asserts several things. The grid's LinieType values are exactly "1|3". tbSubtotal, tbMoms and tbTotal read 206,00, 51,50 and 257,50. The draft's Ialt is 257.50. Then it makes the Stykliste row active and clicks the BillOfMaterials menu item. For that I give the dialog handler a reopened string. When it is set to empty, the handler records the editor's rows as VareNr:Antal and closes the window without going through the editing clicks. The test asserts "1001:1|1002:3". After the loop it books as before, so the existing checks still hold: the invoice, the customer's entry and the ledger agree on the sum counted once, and the bill's items leave stock. The comment above the test has to describe the two passes, what the screen shows, and the reopened bill.

The test's setup still handles the first opening of Rediger stykliste through the same handler. Because reopened starts as null, that first opening takes the existing editing path unchanged. The text boxes are compared as displayed text, so the expected strings use comma decimals, as the screen shows them.